The quad-drawing code in this file (three blocks that pin texture and position arrays and hand them to the vertex and texture-coordinate pointer calls) wraps each pinned pointer in a redundant cast to void* before building an IntPtr. The extra cast adds noise to already dense unsafe code and makes these blocks read differently from the similar drawing code elsewhere in the project, which is being tidied so the pinned pointers share the names texLocation and posLocation. The wanted result is simpler, consistent pointer handling with exactly the same rendering.

Each of the three drawing blocks here enables the client states, pins a texture-coordinate array (textureCoords, beerTextureCoords or foamTextureCoords) and fCoords with fixed, and passes them to gl.VertexPointer and gl.TexCoordPointer as new IntPtr((void*)posLocation) and new IntPtr((void*)texLocation), then calls gl.DrawArrays with TRIANGLE_FAN over 4 vertices. The locals already use the texLocation and posLocation names, so this file needs no renaming like the other drawing files do. What stands out is the explicit (void*) cast: in an unsafe context a float* converts implicitly to void*, and IntPtr has a constructor taking void*, so the cast does nothing except lengthen the line.

I am dropping the cast and passing the float pointer straight to new IntPtr. The other drawing code uses a direct (IntPtr) cast instead, and I could switch to that form, but keeping the constructor call makes the smallest edit and still removes the clutter; both forms yield the same pointer value. I am leaving the fixed blocks and the DrawArrays calls in place, because the arrays are pinned only inside those blocks, and GL has to read the pointers while they are still pinned.

There are no edge cases in behaviour: the address handed to GL is identical, the strides stay 0, and the component counts stay 3 and 2. The three blocks must change together so that none keeps the old form. No new unit test really applies. A build plus a quick visual check that the glass, beer and foam quads still draw the same is the useful confirmation.